When a room is opened for editing, the frmPhong form shows its cleanliness status backwards. A clean room reads "Phòng bẩn" (dirty) and a dirty room reads "Phòng sạch" (clean). Staff rely on this label to decide which rooms need cleaning, so it must show the room's real state.

In BFOPhong, the property that turns mvarNhom into display text has its cases swapped. TypePhongSachBan.PhongSach returns "Phòng bẩn" and TypePhongSachBan.PhongBan returns "Phòng sạch". The enum value is stored correctly; only the mapping to text is inverted. The fix is to swap the two strings so PhongSach gives "Phòng sạch". I don't want to touch the stored values or flip the enum, because that could change what is saved for existing rooms. Any other value still falls through the Select Case with no match. Other callers that read this text, such as reports or grids, probably show the same inverted label and should be checked after the fix.

The existing frmPhong editing test is the right place to pin this down. Inside the WhenShown callback I'll capture txtNhom's text before clicking OK, then assert that it equals "Phòng sạch". This relies on a freshly created room defaulting to the clean state, which is probably the case but is worth confirming in NewRoom.